Several names in the WinPAC/ViewPAC utility say nothing about what they hold, and that makes the code hard to read. The IP-address pattern used to check the LAN1 and LAN2 IP, mask, gateway and DNS boxes is called `ep`. The two greeting strings are called `str` and `str2`. The Import Registry Key menu handler is still called `menuItem1_Click`. The port-prefix helper class is called `Key`, and a loop variable holding a registry key path is called `port_num`. Please give these descriptive names. Behaviour, UI text and registry writes must stay exactly as they are.

Right now `ep` is a public field on the main form. It holds a regex that matches four dotted octets from 0 to 255, with word boundaries. The LAN setup code uses it for each address box. When a box matches, only the matched substring is written back to the text box and stored in the registry. The gateway and DNS branches clear the value when the box does not match. I only want to rename the field to `ipRegex`. The pattern stays untouched, so matching and trimming stay the same.

In the load routine, `str` and `str2` are the "This tool will help you to set " and "Welcome to use " prefixes. They feed `label11` and `label10` in both the ViewPAC and WinPAC branches. I rename them to `strHelp` and `strWelcome`. The literals and the concatenations stay the same, including the odd leading spaces such as " WinPAC - 8000." and " ViewPAC Utility". Keeping those spaces keeps the label text byte-identical. I could tidy the spacing, but that would be a visible change, so I leave it.

`menuItem1_Click` becomes `menuItemImReg_Click`. The handler is wired in the designer file, so that `EventHandler` line has to change with it or the build breaks. I need to search for any other reference before I rename.

In the port scan, `port_num` is actually a full key path like `...\Slot3P2\`, so I rename it to `port_key` in both loops. The class `Key` only builds an array of prefix strings. The name `Key` invites confusion with registry keys, so it becomes `PortNames`, and the `nT` instance becomes `portNames`. I am not adding wrapper properties or aliases to keep the old names. `ep` is public, though, so I should check the rest of the project for outside references. The compiler will catch any I miss.

Since nothing functional changes, the test should check that behaviour is the same. Addresses typed with surrounding text should still be trimmed to the match. Invalid gateway and DNS input should still clear the value. The Import Registry Key menu should still open the .reg file dialog. The generated tree nodes should still use the same MSA…/COM prefixes. The welcome labels should read exactly as before on both models.